In MountainMeshMangler, the block that sets vertex alpha from the top and bottom height maps uses cryptic local names such as hm, vm, i0, j0, hd, vd, hn, vn, i1, j1, hdd and vdd. The comments above it talk about a "gap" normalised by the original top. The code does not read in those terms, so it is hard to check that it matches what the comments say. I want the locals renamed to say what they hold, with behaviour exactly as it is now. This is a readability cleanup only.

For each vertex, the code picks one of two branches. If the vertex y is above zero, it divides y by originalBounds.max.y to get a normalised height. It maps x and z from the current bounds into 0–1 texture coordinates and samples topHeights bilinearly, taking the grayscale value. It subtracts the normalised height from that sample. If the difference is positive, alpha becomes (1 - difference)^4. The else branch does the same with bottomHeights, except it negates y to get a positive depth. Both branches still normalise by the original top, as the comment says. The logic is fine. The problem is that the names hide it: i0/j0 look like integer indices but are UV coordinates, and hd/hdd and vd/vdd give no hint that one value is a map sample and the other is a difference.

I'll use the vocabulary the comments already use. That gives top for the normaliser, height or depth for the vertex's normalised value, u and v for the texture coordinates, mapHeight or mapDepth for the sample, and gap for the difference. The two branches are separate blocks, so I can reuse the same names in each, and the branches will visibly mirror each other. That is better than keeping suffixed names like i1/j1 only to tell the branches apart. I'll keep the two branches separate instead of folding them into a helper. The sign handling and texture choice differ, and the goal here is renaming only.

Nothing outside this block should need to change, because every renamed variable is declared and used inside its branch. I should check that u, v, top, height and gap don't shadow any existing local in the enclosing method. C# would reject that, so a successful compile settles it. The arithmetic, the gap > 0 check and the exponent stay the same, so the vertex colours should come out identical. The obvious check is to run the mangler on a sample mesh before and after and confirm that the colour arrays match element for element.